In the code that builds items from data rows, the assignments of LACUnit and HCTUnit cast an enum value to the same enum type it already has. The cast does nothing, clutters the code and may raise redundant-cast warnings. The two lines should read like plain enum assignments while keeping exactly the same values.

Most unit fields on the item come from hex strings in the data row. Each goes through Convert.ToInt32 with base 16, then a cast to byte, then a cast to NewMSChart.Define.UnitEnum. That chain is needed because the source is text. LACUnit and HCTUnit are different. They are fixed to UnitEnum.mgdL and UnitEnum.percent and never read from the row, yet they still carry a leading (NewMSChart.Define.UnitEnum) cast. These are probably copied from the neighbouring lines. Casting a UnitEnum member to UnitEnum changes nothing, so I drop the cast and assign the members directly.

I am not changing behaviour. I am not reading LACUnit or HCTUnit from the row, and I am leaving the byte-and-hex conversions on the other fields alone, because those casts do real work. The compiled result should be identical, so there is no edge case to handle. Other places in the project probably use the same redundant pattern and could get the same tidy-up, but that needs a separate look. A test only needs to confirm that a loaded item still has LACUnit equal to mgdL and HCTUnit equal to percent.